The workspace panel still sets up its chart views using the old method-style setters for caption, symbol and timeframe. The chart classes now expose these as properties, so the panel no longer matches them. It should assign these settings the same way the main window does, so that opening a tab of either chart kind works again.

When WorkspacePanel builds a tab's content, it checks chartKind against StringTable.dr(). On a match it creates a PriceChart2 and calls Caption(symbol). Otherwise it creates a MarketChart and calls Symbol(symbol) and Timeframe(chartKind). PriceChart2 and MarketChart now expose Caption, Symbol and Timeframe as settable properties, and MainWindow3 assigns them that way, so the method calls here probably no longer compile. The fix is to turn each call into a property assignment, with the same values on the same branches. I also add an alias, TerminalView = Charting2.GexChart, for the code in this panel that refers to that view.

I could add method shims back onto the chart classes, but that would leave two ways to set the same thing. Plain assignment matches how MainWindow3 sets these properties. The branch condition and the values stay as they are. A test should build one tab for the StringTable.dr() kind and one for a market kind, then check that Caption, Symbol and Timeframe hold the symbol and kind that were passed in.